When the final projectile hit takes the boss to zero hp, the health bar keeps showing its last partial value and the boss never explodes. That last hit should empty the bar and set off the explosion, because otherwise the fight appears unfinished.

Right now getDamage only decrements hp. The bar refresh and the explosion both live in check, and check only runs from Update while hp is above zero. So the hit that brings hp to zero changes the counter and nothing else. From that frame on, Update skips check, and the bar and the boss stay as they were after the previous hit.

I'll call check from getDamage when hp reaches exactly 0. That keeps the bar update and the explosion in check, where they already are. I considered letting Update run check at zero too, but then it would run every frame after death and probably explode repeatedly. Testing for equality with 0 rather than at-or-below means any later hits take hp negative without running check again. I still need to confirm that check handles hp == 0 as empty-and-explode. The level test should land three shots on a boss whose bar reads 0.75, advance one frame, and expect energy.value to be 0.